The ESpace source file declares far more using directives than it needs. Namespaces such as Reports, Security, Forms, Gridify, Notification, Reactive, Refactoring, Threading, Validation, WebScreens and WebStyles are imported but none of their types are referenced in this file. That clutter hides the file's real dependencies and makes analyzer and IDE warnings noisy. The same holds for several sibling model files. I want each file to import only what it uses and to build and behave exactly as it does today. The nested upgrader classes should also be declarable across more than one file.

The ESpace file opens with a long run of using directives. Many of them, such as BridaNia.Model.Reports, BridaNia.Model.Security, ServiceStudio.Application, the Expressions.Evaluation namespaces, Forms and Forms.Blocks, Gridify, JsModel.Target, Notification, Reactive, Refactoring, Security, Services, Threading, Validation, WebScreens and WebStyles, appear to resolve no type the file uses. These stale imports probably piled up as code moved out of this class over time. I plan to drop them and keep the ones the class declaration and its nested Upgrader logic still depend on: Commands, CopyPaste, DragDrop, Import, Serialization, Undo, WeakReferences, PluginAPI and the Model namespaces.

The risk is that an import I think is unused is actually carrying a type name or an extension method. Extension methods are the easy ones to miss, because no type name from the namespace appears in the source. So I will not trust a text search. The compiler decides. If the build breaks, the missing namespace goes back in. I also need to watch for ambiguity in the other direction: removing one import could make a simple name resolve to a type in a different namespace that is still imported. That would compile silently with different meaning, so any name that exists in both a kept and a removed namespace needs a check.

I am also marking Upgrader and its nested ESpaceUpgrader10x as partial. ESpace is already a sealed partial class, so this lets the upgrader logic live across more than one file without changing what it does. Other upgrader pieces may depend on that split, which still needs a look. Adding partial to a private nested static class does not change accessibility or behaviour, but the modifier must agree wherever the type is declared, so every declaration of Upgrader and ESpaceUpgrader10x has to be checked. The same cleanup applies to sibling files. One of them makes InlineExpressionScopeEntry partial inside WebWidgets.InlineExpression and trims Forms, BrowserActivity, Style and Accessibility imports. Another drops Logging, Publishing and UI dialog namespaces.

No new behaviour needs a test. What must hold is that the solution compiles with no new warnings and that the existing upgrader and serialization tests for ESpace still pass unchanged. That confirms that no import removal changed which types or extension methods get picked.